When a GoodProperty is built from the property table that holds every good (the one Good_v2.GetAllProperties returns), it takes in properties from all goods, not only the good it was built for. Each GoodProperty should hold only its own good's properties, so cached bulk loads give correct values per good.

Right now the GoodProperty constructor goes through every row of dtProperty. For each row it reads TypePropertyID and Value and switches on the EPropertyType. That works when the table comes from Good_v2.Properties, which probably holds only one good's rows. The table from Good_v2.GetAllProperties probably holds rows for many goods. With that table, rows from other goods overwrite this good's fields, and whichever row comes last wins. So the fix is to skip any row that belongs to another good.

I'll filter inside the constructor rather than make callers pre-filter with Select or a DataView. That keeps both sources working with one path and avoids copying a table for each good. The check runs only if the table has a GoodID column, so single-good tables behave as they do now. A DBNull GoodID is kept, not dropped. A test should load the all-goods table with two goods that have clashing property types, and check that each GoodProperty gets only its own values.